When a trial offers only one variant, no variant button starts out framed. Confirming with Enter or Space then uses TrialVariante, which still holds -1 from the constructor, as an index and fails. A single-variant trial should have its button framed from the start, like multi-variant trials, so keyboard confirmation works.

Initialize frames Variante[0] only when variantenzahl is greater than 1. In the later loop that sets Lauf.TrialVariante from the framed button, nothing is framed when there is a single variant. TrialVariante keeps its earlier value, which starts at -1 from the constructor, and the code then indexes Variante with it to set Frame and Pressed. I could guard that index in the later code instead. That would only avoid the failure, though, and the single button would still not respond to Enter or Space. Framing the first button whenever at least one variant exists fixes the cause, so I change the condition to variantenzahl > 0. That still skips the case of zero variants, where Variante[0] would not exist.

The comment at the indexing site should then say that one button is always framed, because Initialize frames the first. A test should pin down that with one variant Variante[0].Frame is true after Initialize, and that confirming sets TrialVariante to 0 without failing. It should also check that with several variants the first one is still framed as before.